The test that checks the level lists fails or breaks on valid data. It asserts that every entry is a comma-separated set of words built only from the letters of its first field. That assumption about the data format is not always true. The test should only check that each list is present and non-empty, while keeping its other assertions about the scene and the config values.

Today the test loops over six lists: battleEasyList, battleNormalList, battleHardList, dailyEasyList, dailyNormalList and dailyHardList. Each list must be non-empty. Then every entry is split on commas, and each word after the first must pass MadeOf against the first part. MadeOf counts letters per character group, and it also rejects empty strings. So a trailing comma fails the test, and so does any entry whose first field is not a letter pool, such as an id or a differently shaped record. The test then depends on content rules that the loader does not enforce.

I will drop the per-entry check and the MadeOf helper, which nothing else in the file uses. I will keep Assert.NotEmpty for every list, the build index check, the HomeLayer screen check, and the config number assertions. I could loosen MadeOf instead, but the test still would not know the real entry format, and that format probably needs a look in the data loader. What the test should pin down is that the lists load and are non-empty.